The week-range code that builds start and end dates for a chosen month re-parses App.TransName and the month string m over and over, in each week branch and again on every pass of the end-of-month loop for week 4. It is noisy and harder to read than it needs to be. Parse the year and month once and use those values throughout. For valid input the computed dates must not change. The same tidy-up applies to repeated payee parsing in the insert code.

Right now every case of the week switch calls int.Parse(App.TransName) and int.Parse(m) twice. Week 4 then steps D2 forward from the 28th until the next day falls in a different month, and it calls int.Parse(m) again on every check. I want to parse both once, before the switch, into local year and month ints and use them in each branch and in the loop condition. That keeps the week boundaries as they are: 1–8, 9–16, 17–24, and 25 through 28, then stretched to the last day of the month. It also removes the repeated work in the loop. The comment above the loop can stay except for its note that int.Parse throws inside the loop, because parsing no longer happens there.

One behavioural nuance is that both strings are now parsed up front, even for a week value that matches no case. Bad input may throw where it previously did not, so I should look at what week values callers pass. Tests should check that week 4 ends on the 28th or 29th for February depending on the year, on the 31st for January, and on the 30th for a 30-day month, and that weeks 1–3 keep their fixed days. In the insert routine I do the same tidy-up for payee and payeex, reusing the parsed strings in both lookups and in the SQL.